The time sheet save and delete routines still commit and roll back their database transactions through a local transaction object. The other code paths do this through the shared database access layer. These two paths should finish and abort transactions the same way, so that the shared connection's transaction state stays consistent after a save, a delete, or an error.

In the save routine, an unknown account (convertAccountToId returns -1) calls dbTransaction.Rollback() and returns early. The success path calls dbTransaction.Commit(). The catch for FbException or KeyNotFoundException also rolls back dbTransaction. The delete routine works the same way, with a Commit on success and a Rollback in its FbException handler. Because these calls bypass DbAccess, any bookkeeping DbAccess keeps about the current transaction is probably left stale. A later operation could then find a transaction it thinks is still open.

I'll replace every Commit with DbAccess.EndTransaction() and every Rollback with DbAccess.RollbackTransaction(). That covers all three exit routes in save: the early return, normal completion, and the exception. It also covers both exits in delete. I still need to check where these routines start their transaction. If it isn't already started through DbAccess, the begin call has to match too. A test should save with an unknown account and check that nothing is written. It should also trigger a KeyNotFoundException for a missing item, then run another save and confirm it commits cleanly.